The background, title and high-score rendering code uses constants whose names have nothing to do with what they control: sprite-style identifiers appear as tile sizes, RGB colour channels, loop counts, screen positions and name-entry grid indices. Reading the code, you cannot tell that a sky tile is 32 pixels or that grid slot 53 is the space key. Renaming or renumbering those identifiers for their real purpose would quietly break drawing and name entry. The numbers should appear as what they are, with behaviour left exactly as it is now.

Right now, drawing the sky strips, lake, level-5 ground strip, waterfalls, blimp text, wires and wakes, and most of the title and high-score screen, depends on identifiers such as sayenjoy, saythatsall, set_ray, big_green_un_hits, load_cars, s_laser, distant_boat and back_bomb. Each one only ever works as a plain number. sayenjoy is the 32-pixel step for tiles and the offset between the two wire lines to the dot. saythatsall is a 31-pixel viewport width and line offset. say_mission_over is the 89-pixel waterfall repeat. set_ray and big_green_un_hits are the 64×150 title balloon frame size, and big_green_un_hits is also the 150 used for cloud wraparound and the moon's y. load_cars, s_laser, distant_boat and back_bomb are colour components 57, 19, 67 and 70, and back_bomb is also the 70-pixel x offset for the big wake.

The trouble is that one name carries several unrelated meanings. skip_if_no_special works as the cargo-boat sprite index 45 and also as the y coordinate of the "Congratulations" line. saucer is both a 30-pixel text offset and the count of 30 title clouds. Name entry is the most fragile part. In the grid index qz, make_mounted_guns (53) means space, set_hillpop (54) means end, wait_hillpop (55) means done, and gunmount (52) is the number of glyphs drawn. If anyone renumbers those identifiers for their real purpose, the name-entry keyboard breaks with no compile error.

My plan is to write the literal values in place at every use site. I'll skip adding a new set of descriptive constants in this pass. The code already mixes literals freely: 287 for the lake row, 430 and 414/446 for the name box, 36 for the grid pitch. Matching that style keeps the change mechanical, and makes it easy to check that the values are the same. I'll make one exception. The name-length cap is the hard-coded 12 in the uptoletter comparison, and it's a rule rather than a layout value, so it should come from the shared definition of the maximum high-score name length. That keeps it tied to wherever else names are limited, and I need to confirm that definition is 12 so nothing changes.

I need to be careful that every replacement uses the number that identifier actually held. The same identifiers show up across the other files: sky tile loading, font sheet frame counts, splash and back_im slot numbers. Those places have to move together, or a value like 32 will match in one file and drift in another. When the (byte) casts go away in the SetColor calls, the arguments become integer literals, and all of them (57, 36, 19, 67, 80, 162, 70, 142, 172) fit in a byte. Still, I should check that the int overload of SetColor resolves to the same behaviour. The bigsquid inside the cost index becomes 40, and the result still wraps with % 360, so the wave phase stays the same.

After this, any identifier I've stopped using in these places might still be needed somewhere else, or might now be dead. I'll leave it declared and look at it separately rather than delete it blindly.

To test this, I'd compare the rendered frames before and after on the title screen, the high-score entry screen, level 5 and one of levels 10 to 14 (for the smoke at y 72), plus one other level with lake tiles. On name entry, a test should confirm that selecting index 53 appends a space, 54 finishes only when at least one letter is entered, 55 or Start submits, letters stop at the length cap, and exactly 52 glyphs appear in the grid.